A goody spawner's last spawn time is saved and loaded using the phone's current language number format. If the language changes between saving and loading, for example from German to English, the time comes back wrong or fails to load. It should load as the same value no matter which language is active.

Right now GetSaveObject stores m_lastSpawnTime with a plain ToString(), and LoadObject reads it back with a plain double.Parse. Both use the current culture. The existing comment even notes that save and load have to share a number format. Under de-DE, 1000.5 is written as "1000,5". If the app later runs in en-US, that comma is read as a group separator or rejected, so the spawn time is wrong or the load throws. I'll write the value with the invariant culture and the round-trip "R" format so the double survives exactly. I'll also parse with the invariant culture.

Switching the format alone isn't enough, because older saves written under comma cultures already hold strings like "1000,5". So before parsing I'll replace commas with dots. That's reasonable here because an invariant "R" string for a double never contains a comma. The test should build a town hall with a goody spawner and set m_lastSpawnTime to 1000.5. It should save under de-DE, load under en-US, and assert the value is still exactly 1000.5.